When a MessageProcessor has a SynchronizingObject set, such as a form, the ParseMessage event does not reach its handlers correctly. The queued call does not carry the same arguments as the direct call, so handlers that rely on sender and event args break. Events should arrive the same way whether or not a synchronizing object is used.

Without a synchronizing object, MessageProcessor raises ParseMessage directly as ParseMessage(this, e). With one, it calls SynchronizingObject.BeginInvoke(ParseMessage, new object[] { e }). The handler delegate takes two parameters, sender and args, so the queued path passes one argument too few. An ISynchronizeInvoke implementation will probably fail with a parameter-count error when it invokes the delegate, and the event never reaches user code. The fix is to pass this and e in the argument array, so the queued path matches the direct call. I am not changing the BeginInvoke call itself, and the existing comment about Cancel and ThrowException values being read back before the handler runs is a separate concern.

To cover this, I am extending the existing mailbox-delimiter test rather than writing a new fixture. It will use a small ISynchronizeInvoke whose InvokeRequired returns true and whose BeginInvoke and Invoke call method.DynamicInvoke(args) at once. That sends events down the queued path, probably wherever SynchronizingObject is checked, and still lets the test count handler calls synchronously. DynamicInvoke checks the argument count strictly, so a wrong array should surface in the test. The test should check that the handler counter matches the number of messages in the mailbox.